Each repaint of the form allocates GDI+ graphics, brush, font and pen objects that are never released. The score file reader also stays open if reading fails. These handles leak over time, so every paint and every score load should release what it creates.

On every OnPaint, fnInitBrushes builds a new SolidBrush, Pen and Font. It also passes a throwaway FontFamily to the Font constructor, and nothing ever releases that FontFamily. The fields are overwritten on the next paint, so the old handles wait for the finalizer. I switch to the Font overload that takes a family name, which removes the orphaned FontFamily. After fnDrawUpperText I dispose g_myGraphics, g_Brush, g_FontArial and g_myPen. I still need to check where g_myGraphics comes from. Disposing it is right only if it is created per paint, for example through CreateGraphics, and wrong if it is e.Graphics.

In the score loader the StreamReader is constructed and then read inside a plain block. I wrap that block in a using on myStreamReader so the file handle closes even if parsing throws. Constructing the reader stays outside the using, so an open failure behaves as before. A test should repaint many times with a stable handle count, and load scores twice, including a malformed line, without a sharing error.